SetStyleEffect misbehaves when it gets a negative zone index. Indexes above 6 are rejected up front, but negative ones slip through, and in the per-zone Lighting branch they end up used as an array index. A negative zone should simply do nothing there, as it already does on the style path.

Today SetStyleEffect returns early only when In_Area is greater than 6, so negative values get past the guard. According to the header comment, the style path already ignores them. The per-zone Lighting branch, the final else after the all-area handling, does not: it maps the zone index to AUD1–AUD4, BOT, logo and extend, and a negative index is used there as an array index. I could widen the top guard to reject negatives too, but the comment says the check drops indexes above 6 "before anything is stopped". Rejecting negatives up there would also skip whatever stopping happens in between, which changes behaviour beyond the bug.

So I'll narrow only the Lighting branch: it runs when In_Area > -1, and a negative index falls through and does nothing. Index 0 must still reach AUD1. I also update the header comment so it says both paths do nothing for negative indexes. A test should pass -1 with In_AllArea false and confirm nothing is thrown and no zone is written, and pass 0 and 6 to confirm they still apply.